A pending tour that cannot be uploaded, for example one whose slides are missing, stays marked as uploading for good. Because of that, later upload runs never reach the other pending tours, and they never sync. A login that keeps returning no user also retries with no limit. A tour that fails to upload should end in an upload error so the remaining tours still upload, and login retries should stop.

In the upload chain, `proj.status` is set to TOUR_STATUS_UPLOADING right away, so a second chain started in the same frame skips the project. After that comes the container lookup inside a try/catch. If the container is null, or the lookup throws and the exception is only logged, nothing resets the status. The project then stays "uploading" and blocks every later upload. My fix is to call `setStatusToUploadError(string.Empty)` on that fall-through path. I don't want to drop the early status set, because it is what stops a double start. An error status also lets the user retry by hand. The UI needs to show the upload row for upload errors as well as for init, which is a change in another file. In `loginUserAndTryToUploadAllToursAsHolos`, a null user currently recurses with no limit. I'm adding a `retryLoginIfNoUser` parameter that defaults to true, so the function retries exactly once and then leaves the tours pending for the next start.

Other failure points need to report back to this chain as well. `prepareHoloForUpload` returns without calling `callbackErr` when the upload queue still has tasks. Thumbnail selection uses `First`, which throws when no source exists. Both need fixing, or the tour probably hangs before it ever reaches the error status. A test should save a pending tour with no slides, start the upload, expect UPLOAD_FAILURE, and then confirm that a normal pending tour still reaches Synced.